If the game is paused and the player leaves through the Main Menu button or the Escape key, the menu scene opens with time still frozen. Returning to the menu should always leave the game running normally, as the Garage path already does.

Time.timeScale carries over from one scene to the next. Today MainMenu() and the Escape check in Update() both call Application.LoadLevel(0) without touching the time scale, so a pause (scale 0) goes with them. Only the startup code of this scene resets a zero scale to 1, and its comment even points out that these two paths depend on that. I'd rather fix the problem where it starts: set Time.timeScale=1 just before each LoadLevel(0), the way Garage probably does already. Then no scene relies on another to reset the clock. The startup guard can stay as a safety net, but its comment should drop the mention of MainMenu and Escape.

The test should cover all three exits the same way. Pause first, then trigger MainMenu, Garage, or Update with Escape held. It should check that the expected level loads (1 for Garage, 0 for the others) and that Time.timeScale is 1 after each one.